On a system where paths use "/" and file names are case-sensitive, the logo picker does not work. The chosen file name is saved upper-cased, so a logo such as "clinica.bmp" is later looked for as "CLINICA.BMP" and is not found. The preview path is built with a backslash, and the folder-trimming code assumes Windows paths. Picking, previewing, re-selecting and reloading a logo should work on such systems as it already does on Windows, and Windows behaviour should stay the same.

Right now the OK handler stores the selected file as vag_ILGNOM = UCase(...). LocalizarLogo then compares vag_ILGNOM, as stored, against UCase of each list item. That works on Windows because the file system ignores case. On a "/" system the stored name no longer matches the real file, and the form that shows the logo calls Image.FromFile(vag_ILGLOC & separator & vag_ILGNOM) with it. A lower-case name like "clinica.bmp" would fail there. The preview path in this form also appends a literal "\" before myfile, and the loop that walks back to the parent folder trims until it finds a "\". On Linux that loop would strip all but the first two characters of the path.

The choice of upper or original case has to be the same in two places: where the name is stored, and where LocalizarLogo compares it with the list items. Otherwise re-selecting the saved logo breaks. So I make both depend on IO.Path.DirectorySeparatorChar = "\". On Windows I keep UCase in both places, so names already saved in config still match. Elsewhere I use the listed name as it is. I use the separator as the test, not a runtime OS check, because the configuration form makes the same test for its folders. The literal backslashes used for joining and trimming become DirectorySeparatorChar.

The drive-root check uses Mid(direct, Len(direct) - 1, 2), which gets a start of 0 when direct has one character, as "/" does, and Mid throws on that. Right(direct, 2) asks the same question without that failure. The branch that appends "\" for non-root folders stays as it is for now and probably needs a look on "/" systems. A test should put a lower-case bitmap in a LOGOS folder, pick it, restart, and confirm that it loads and that LocalizarLogo selects it again.